In the gear screen's equip info panel, the sell button keeps the refusal state from a cartridge it refused to sell (such as a favourite). Viewing another, sellable cartridge afterwards does not make it usable again. The panel's sell button should always match whether the cartridge currently viewed can be sold.

When GUIEquipInfoPanel refreshes for an item, it sets sellPanelButton.interactable from itemData.IsSellable, but it never touches sellButton.interactable. Some other path probably makes sellButton refuse for a favourite and nothing resets it. So after a favourite has been viewed, the next cartridge's sell button probably stays stuck. The fix is to assign IsSellable to both buttons in the same refresh, so whichever item is shown decides both. I prefer this to clearing the flag in the favourite handler, because the refresh is the single place that already reads IsSellable. Refreshing from it covers every way of switching items. The spots that disable sellButton elsewhere still need a look, to confirm they do not fight this.

The existing J33 test in GearFavouriteSellAndSellAll sells a cartridge before favouriting one, so it never sees the stale state. I reorder it. It favourites cartridge 2 and confirms its sell click refuses. Then it opens cartridge 5 and sells it, and upgrades cartridge 3. Cartridge 0 stays equipped throughout. The test still expects "about to sell <color=green>2</color> cartridges" and three SALE transactions in total, so the sale right after the favourite must go through.